In Bullet's ComputeShots, the local flag that decides whether a Missed collision is reported has a misleading name. It reads as "final action" but really tracks whether no target was hit. Rename it so the method reads clearly, without changing behaviour.

ComputeShots makes two passes over _hitList. First it invokes onCollision for every Ally hit. Then it invokes onCollision for every Target hit and clears a boolean each time it does. If the boolean is still true at the end, it invokes onCollision with HitType.Missed and a null target. The flag starts true and turns false only when a Target entry appears, so it means "no target was hit". The current name, finalAction, says none of that. A reader has to trace both loops to see why Missed fires. Ally hits never touch the flag, so a list with only Ally hits still ends in a Missed event after those Ally invocations.

Renaming the variable to allMissed matches its meaning and keeps the logic identical. The three places it is used (the declaration, the reset inside the Target loop, and the final check) have to change together. The flag is local, so nothing outside the method depends on it. Tests should pin down that nothing changes: an empty list or a list of only Ally hits still fires Missed once, and any Target hit suppresses it.